When a preset is locked, the keyboard dialog that opens before the lock request goes out can replace PassWord. The lock may then be applied, and recorded as the last lock password, with a value that never passed validation. The password that was checked should be the one used for the lock and the one recorded.

Right now the method checks PassWord and sets Params.is_PresetLock to true. It then awaits WebPresetLock, which the existing comment says runs the keyboard dialog before the lock is sent. After that it reads PassWord again when it calls PresetLock.ToLock and when it assigns Params.lastPresetLoctPassworld. So whatever the dialog leaves in PassWord is what gets locked and stored, and that may differ from the value that was validated. I take a local copy of PassWord right after validation and before WebPresetLock, and pass that copy to both ToLock and lastPresetLoctPassworld.

I could have validated again after the dialog instead. But the early returns live above the is_PresetLock assignment, so repeating them would mean redoing that flow. Capturing the value is smaller and matches the intent that the checked value is the one sent. The existing behaviour of recording the password even when the lock fails stays as it is. A test should have the dialog change PassWord and then assert that ToLock and lastPresetLoctPassworld both get the original value.